The frame-processing and wrist-mapping code casts expressions to int that are probably already int: the clamping of the depth-to-color pixel coordinates and the mapping of calibrated wrist positions onto the -15..15 range. These casts add noise, hide the arithmetic's real types, and likely trigger redundant-cast warnings. I want them gone so the code reads clearly. Clamped coordinates and mapped wrist values must stay exactly the same as today.

The pixel loop clamps x and y to the range 0..Width-2 and 0..Height-2 using Math.Max and Math.Min, then wraps the result in an int cast. If x, y and the frame dimensions are int, the int overloads are chosen and the result is already int, so the cast does nothing. The wrist mapping has the same pattern. lx, ly, lz, rx, ry and rz are each computed as 30 times the offset from the calibrated minimum, divided by the calibrated span, minus 15. The quotient is cast to int before the 15 is subtracted. The comment's worked example, X 300 with lminx 200 and lmaxx 400 giving 30*100/200-15 = 0, reads as integer arithmetic, which points to int operands throughout.

I drop only the casts and keep the expressions unchanged. This relies on the operands being int. If leftWrist.X, depthL or any min/max field were floating point, removing the cast would either fail to compile or drop the truncation entirely. That would shift results, so I still need to check those declarations before committing. With int operands, integer division already truncates toward zero, just as the cast would, so negative offsets behave the same.

No other code needs to change. A test should check that mapped values match the current ones: the 300-in-200..400 case gives 0, and values below and above the range give the same results past ±15 as before. The clamp should still keep coordinates inside 0..Width-2 and 0..Height-2.